KennelMaster offers no way to bring in an existing client list. Kennels moving from another system or a spreadsheet have to re-key every client by hand, and that is slow and invites typing errors. Staff need an "Import clients" entry in the main form's modify menu, next to the other management actions such as "Manage tasks / Task groups". Choosing it should start a client import. The menu is where staff already go for maintenance work, so putting the entry there makes the feature easy to find without hunting through other screens.

The main form's designer code builds a menu strip. One drop-down, byc, is named "modifyToolStripMenuItem" and uses Alt+S as its shortcut keys. Its DropDownItems holds ten entries in a fixed order that ends with ႷႼ, "Manage tasks / Task groups". Each entry is built near the top of InitializeComponent, then given a Name, a Size of 348 by 22, a Text and a Click handler. The field names are mostly unclear symbols, but the Name strings keep their meaning readable. Nothing in this menu reaches a client import yet, so that is the gap.

I'll add one more ToolStripMenuItem, named importClientsToolStripMenuItem, and build it in the same block as its siblings. It gets the same 348 by 22 size so the drop-down lines up, the text "Import clients", and a Click handler called importClientsToolStripMenuItem_Click. It goes last in byc's AddRange array, so the ten existing entries keep their order and staff find everything where it was. I'll give it a plain readable name, as the designer would, and not copy the unclear style. Putting it in byc rather than in byf, the inventory report menu, keeps it with the other management actions.

The handler has to live in the form's code-behind file, along with the import logic itself. That probably means picking a file, parsing rows, and inserting clients through whatever data layer the other management screens use. That part still needs a look. The field declaration also has to go in the designer's field list, or the form won't compile. Edge cases belong in the import path: an empty or malformed file, duplicate clients, and the user cancelling the file picker. A test should check that the modify menu now has the extra entry at the end, that clicking it calls the handler, and that the existing ten items keep their order and handlers.